A local variable in the method of ItemUnitTypeData that picks a random item unit is named ItemUnitId, in PascalCase. Local variables should be camelCase so that a local cannot be mistaken for a type or property. Behavior must not change.

The method takes the ids from GetItemUnitIds(Id) and picks one with Random.Range(0, itemUnitIds.Length). It stores that id in a local called ItemUnitId, then uses it to fill the length out-parameter through ItemUnitData.Instance.GetLength and to return ItemUnitData.Instance.GetContent. The PascalCase name reads like a member or type, especially right next to the ItemUnitData class. It also sits oddly beside the camelCase itemUnitIds array declared just above it.

I am renaming the local to itemUnitId at its declaration and at both uses. It is local, so nothing outside the method depends on the name and no other file needs to change. The random index logic stays as it is, including what the comment says: the upper bound is excluded, and an empty id list throws. A test is not really needed. If one exists, it should only confirm that the returned content and length still match the selected id.